Saving an edited report (referto) binds the item's values to the update command exactly as they are. The insert paths in these data classes first pass each value through database.CheckNull, so updates and inserts treat empty or missing fields differently. Updating a report should handle null fields the same way creating one does. Right now an edit can fail, or store something that a fresh insert never would.

Today the update method of RefertiBase assigns item.codice, item.datareg, item.dataeff, item.ospedale, item.referto, item.medpresc and item.esito directly to their SqlCommand parameters. USER_UPDATE gets Global.CodiceMedicoLogin. The insert paths in sibling classes such as CertINPSBase already wrap every item field in database.CheckNull with the sentinel "-1232356". The update paths there, like this one, skip that step. So the difference between insert and update is the cause. I could add local null checks or use DBNull.Value myself, but that would give a second convention. Reusing CheckNull with the same sentinel keeps updates consistent with inserts and with the other Base classes I am changing at the same time: MediciIndotti, CertINAIL, CertINPS, MSDeletePrivacy and GS.

USER_UPDATE stays as it is, since it never comes from the item. I don't know exactly how CheckNull treats dates, or a value that already equals the sentinel, so that still needs a look. A test should update a report with null or empty datareg, dataeff and esito. It should check that the values stored match what an insert with the same item would store, and that Execute still reports success.